Deleting a previdência record can report the wrong outcome: the value returned reflects whichever cleanup of related aplicação, resgate, benefício and portabilidade rows ran last, not the deletion itself. Callers should get a result that reflects the main deletion, so success is reported reliably.

The delete routine removes the child rows tied to the record by id_previdencia, from aplicacao, resgate, beneficio and then portabilidade, before returning retorno. Each of those four executeCommand calls assigns its result to retorno, so the value handed back is whatever the portabilidade delete produced. A previdência with no portabilidade rows probably makes that call report nothing affected, and the caller then treats a successful deletion as a failure. retorno is probably set elsewhere in the method by the delete that really matters, and the child cleanups overwrite it.

I'll still run the four child deletes but stop assigning their results to retorno, so it keeps the value it already holds. I'm not summing or checking the child results, because having no related rows is normal and not an error. I still need to check where retorno is set in the rest of the method and how callers read it. A test should delete a previdência that has no portabilidade (or no children at all) and expect the main deletion's result back.